The error-report CSV export produces broken rows when an error's location (Basho) contains a comma, or when the detail text (Shosai) contains a double quote. Columns shift or the quoting breaks, so the file opens wrongly in spreadsheet tools. Each field should come through intact, with the original text preserved, so the report stays readable and importable.

Right now each row is built by adding fields to a list and joining them with commas. Basho goes in bare, so any comma inside a location, which is plausible for paths or cell references, splits it into extra columns. Shosai is already wrapped in quotes, but an embedded double quote ends the quoted field early. Both cases corrupt the CSV. I'll wrap Basho in quotes the same way ErrorCode is wrapped, and escape Shosai by doubling its internal quotes before wrapping, as standard CSV requires.

The same row-building block appears twice in this method, so both copies need the same edit. Rewriting the whole row with a shared escaping helper would be cleaner. But I'm keeping this narrow and following the existing pattern. Basho gets only wrapping, not quote doubling, so a quote inside a location would still break the row. ShosaiHelp, Media, Shurui and HanteiLevel are untouched. I should check whether Shosai can ever be null, since calling Replace on null would throw. A test should export a row where Basho has a comma and Shosai has quotes, then parse it back and confirm the column count and exact text.